Two test classes each carry their own copy of the loop that drives the app from wherever it is to the home screen with the coursebooks. The copies differ only in one extra button that one class also taps. Any fix to the flow has to be made twice and can drift. The app tests need one shared way to reach the home screen, and it must still allow a caller to name extra buttons to tap along the way.

Today one test class has a private Onward that polls with Phone.Until for the first visible view among listViewBooks, btn_go_home, tutorial_start_btn, skip_registration_button and lang_list, plus close_button when RegistrationActivity is current and the home tab when MainActivity is current. On lang_list it picks German and taps button_ok. It loops until listViewBooks appears. The other class's Home is the same loop with finish_practice checked as well. I want one copy in the Phone helper, since it already owns Until, Shown, TabView, TapItem and View. The only difference between the two copies becomes a params list of extra button ids, checked through Select(Shown) after lang_list, so the order of the checks stays as it is now.

Inside Phone I can call Id directly. The first class then no longer needs its own Id helper. The second class still uses its Id elsewhere, so it keeps it. Both callers become Phone.Onward(), and the second becomes Phone.Onward("finish_practice"). Because the activity types are referred to by their full names inside Phone, I probably don't need new usings there. A test should check that both a first run and a run that is already past setup end on listViewBooks, and that finish_practice still gets tapped when it shows up.